The game does not play through in one run. The boss fight sits in its own scene, which no real flow reaches. Finishing Level1 drops the player straight back to the main menu. There is no closing cutscene before the leaderboard. Enemies, items and the boss only exist when a test builds them and patches them into the spawn factory.

I want the shipped setup to run MainMenu, Intro, Level1 with the boss at its end, then an ending cutscene, then the Leaderboard. Every spawnable object should be registered up front, so the full game can be played and tested end to end.

Today `Prefabs.Create` builds the level parts, the player, the services and the screens. It then registers six scenes: MainMenu, Intro, Level1, GameOver, Leaderboard and Boss. Level scenes and Boss get `LevelMode`, and the rest get `EmptyMode`. `LevelMode`'s `nextScene` is "MainMenu", so clearing Level1 skips any ending. The enemy, item and boss prefab sets are not part of this. `TestLevel.Register` calls `EnemyPrefabs.Create` and `ItemPrefabs.Create` itself. `BossPrefabs.Create` reaches into the `UtilityFactory` on `Services` by reflection and appends the flying virus to its private `definitions` array. That works only if it runs after `Prefabs.Create` and before boot. The tests then depend on call order and a private field name, not on how the game is actually assembled.

The fix is to treat those prefab sets as part of the game. I call `EnemyPrefabs.Create`, `ItemPrefabs.Create`, `WorldPrefabs.Create`, `BossPrefabs.Create` and `LeaderboardPrefabs.Create` from `Prefabs.Create`, after `CreatePlayer` and before `CreateServices`. The order matters because the factory's definition list needs their prefabs, and some sets probably use the player or floor. Then the factory array can list the missing entries directly. Prepper_Projectile and Tissue_Projectile both map to `EnemyPrefabs.Toss`, BubbleEffect maps to `ItemPrefabs.Bubbles`, and FlyingVirusEnemy maps to `BossPrefabs.Virus`. With that in place, the reflection patch in `BossPrefabs` and the `Define` helper in `TestLevel` can go. I prefer this to keeping a central "append definition" helper, because the factory stays a plain literal and nothing depends on private field names.

The boss no longer gets its own scene. Level1 places the arena at its end, at `BossPrefabs.ArenaX`. The boss's area bounds become world positions offset by that constant. The scene list drops Boss, so the `GameMode` condition reduces to `scene.StartsWith("Level")`. I also need to check that nothing else still loads "Boss" by name.

For the ending, I add an outro screen built like the intro. It has two slides of a picture and text, a continue button, and an `IntroCutsceneHandler` that loads Leaderboard. Unlike the intro it does not set `startTimer`, because the run is over. It gets `PlayOutroMusic`, and a `LoadSceneAfterTime` that moves on to Leaderboard after 30 seconds if nobody presses continue. The slide-building loop is now needed twice, so I pull it into a small helper rather than copying it. `LevelMode`'s `nextScene` becomes "Outro", and Outro joins the registered scenes with `EmptyMode`. I should confirm that a player who presses continue just before the timer fires does not trigger two loads of Leaderboard.

The player also gains a "Splash" child with a `ParticleSystem` and renderer, wired into a `ParticleEffectComponent`. Some item or hazard among the newly registered prefabs probably expects the player to carry one. While here, I fix the summary comment, which still names `baseUrl` instead of the actual `leaderboardUrl` parameter.

On tests: `BossTests` should boot the normal game, load Level1 from its second checkpoint, and walk into the arena at `Arena` plus offsets. The music waits should use `Until` rather than fixed run times, since the distance to the trigger changes. The camera's expected z becomes -10 in the real level. The fight loop should run while the scene is Level1, and the win should lead to Outro. I'd add a check that Outro reaches Leaderboard both through its continue button and through the 30-second timeout. I'd also check that each of the four new factory types spawns a non-null object without any test-side registration.